Several test files each carry their own private copies of the same data builders: new ids, posts, persons and users, processes, and blocks. The copies have drifted. Post codes, dates, default vacancy counts, descriptions and even argument order differ from file to file, so a fix or an addition has to be repeated in each one, and a reader can't tell whether a difference matters. I want these tests to build posts, users, processes and blocks through one shared set of builders. The tests should keep checking exactly what they check today.

This test class defines its own helpers. NewId wraps Cl_CommonFunc.GetIdentifier. Post(name, status, vacancies) inserts a CL_POST with code "01" and today's date. Person fills a CL_PERSON with a full set of document and contact fields. User writes that person, one employee per post, and a log-user row through the MelvaLix Cl_RELATE_LOG_USER alias. Process inserts a clPROCEDURE with an empty description, and Block builds a clOPERATION taking the name before the type. The other test files I'm touching have near-identical private versions with small differences: code "П", fixed 2024 dates, a full name with " полностью", priority 3. That duplication is the cost I want to remove.

Other files already get a shared static class, Tests.Make, which they pull in with `using static Tests.Make;`. This class should do the same. It can drop NewId, Post, Person, Process and Block, and the Cl_RELATE_LOG_USER alias moves there too. I'm using a static import rather than a base class because the test classes don't share a fixture, and a static import keeps the call sites short. Calls would read NewPost and NewProc whether or not a class inherits anything.

The shared signatures differ from the local ones, so each call site needs care. NewPost takes (name, vacancies = 1, status = 0), where Post took status before vacancies. Post("Инженер", 0, 3) becomes NewPost("Инженер", 3), and the status-carrying posts, the chief at 1 and the administrator at 9, need the named argument status:. NewProc takes the name first and the post second, the reverse of Process. Bo takes (id, bp, kind, name), so every former Block call swaps its last two arguments. Getting that order wrong would not compile, because the kind is an int and the name a string; it could swap them silently only if the types matched. Here the compiler catches it, and I still want to read each call carefully. The one inline sub-process clPROCEDURE can become Procedure(sub, "Обводка", post). Its full name then becomes the name instead of "-". The assertion reads "Конструктор#@$Обводка", which is probably built from the short name and the post, so that should be unaffected.

User keeps its signature so the many call sites stay put. Its body becomes a single WriteUser call, with the login used as the family as before, the given password, the expiry DateTime.Now.AddDays(daysLeft), and the posts. IdOfLogin still depends on the "user" + id login form, so that stays local.

The shared builders change some stored values. Post code becomes "М", post dates use DateTime.Now instead of Today, process descriptions become "-" instead of "", priority is set to 1, and the person written by WriteUser may carry fewer fields than the old Person did. I need to check that nothing in this class asserts on those values, especially the org-plan, relation-table and session tests. The report tables rebuilt from the org plan probably key on ids and names only, but that still needs a look.

No new test is needed. The existing facts should pass unchanged, and that is the evidence the refactor preserved behaviour. In particular, the following must come out the same: the vacancy and status lookups in StatusVacanciesAndPostsOfUserAreLookedUp, the Bo kinds in the block listing ("Анализ=5", "Запуск=5", "Сводка=4"), and the return code 4 for a block without a process.